Three delete endpoints in the generic API controller (deletejugadagrupo, deletejsongrupo and deletesimulation) accept calls from anyone, even without logging in. They should only work for callers who send a valid JWT. Otherwise group plays, group JSON data and student simulations can be removed with no authenticated user behind the request.

Right now DeleteJugadaGrupo, DeleteJsonGrupo and DeleteSimulation all carry [AllowAnonymous]. The first two are plain GETs taking an id, and the third is a POST taking a DatosUserDto. Any request reaches the delete logic without a token. I'm replacing [AllowAnonymous] with [JwtAuthentication] on exactly these three actions. I'm not adding role checks or changing the HTTP verbs or routes, so existing clients only need to start sending a bearer token. The method bodies and return types stay as they are.

The tests have to change with this. The deletesimulation test should first assert that a POST without a token gets HttpStatusCode.Unauthorized. Then it repeats the call with a student token and checks that the DataSimulacion rows for est4 and simulator 99 are gone. The deletejugadagrupo and deletejsongrupo calls need a tutor token. The second deletejsongrupo call should still return false once authenticated, which shows that the not-found path behaves as before.